When the adapter asks for a primary token signature and authorization fails, the caller gets no useful reason. Examples are an unknown client, server-side signing not being allowed, or no certificate matching the serial. Such failures should be answered with the reason they happened, so the terminal side can see what went wrong instead of a generic failure. A cancelled request should still be treated as a cancellation.

Right now `ExecuteAsync` in `PrimaryTokenSignatureRequestProcessStrategy` deserializes the `AdapterPrimaryTokenSignatureContent`. It then calls either `AuthorizeWithServerSigningAsync` (empty signature) or `AuthorizeAsync`, and lets any exception from the authorization service escape as-is. The caller has no way to tell an expected mistake from a crash, so the reason is probably lost on the way back. The adapter already has a `RequestProcessStrategyException` that, as I understand it, the request pipeline turns into a reply carrying the message. I still need to check how the dispatcher handles it. So I wrap the awaited call and rethrow anything as that exception, keeping `e.Message`.

I exclude `OperationCanceledException` with an exception filter so shutdown and cancellation propagate unchanged instead of being reported as a reason. The deserialization stays outside the try, so a malformed payload still fails as before. Catching broadly, rather than listing each service exception type, keeps this in step with the other service paths. `PrimaryTokenRequestProcessStrategy` gets the same treatment. A test should check three things: an unknown-client failure surfaces as `RequestProcessStrategyException` with the original message, both branches behave the same, and a cancelled token still throws `OperationCanceledException`.